When more than one slave is configured, reading a slave's inputs returns the wrong bytes. The read always starts at the front of the shared receive image, not at that slave's own region. Each slave's read should return its own input data, so multi-slave setups get correct values.

Right now the read method asks `_fnlBase` for the slave's receive length through `getNoOfBytesRecv` and then copies that many bytes with `getRecvData(i)`, where i starts at 0. The receive image is shared by all slaves, so this only works for whichever slave's inputs sit at index 0. Every other slave gets a slice of the first slave's data, cut to its own length. The comment even says it reads from index 0. The fix is to ask `_fnlBase` for the slave's offset with `getDataOffset` for the same `_slaveAddress`, add it to each index, and update the comment to match.

Two things still need a look. I should check that `getDataOffset` really returns the input offset inside the receive image and not an output offset. I should also check that offset plus length stays inside the image. The loop, the array size and the error check before it stay the same. A test should configure two slaves with different receive data, read the second slave and expect its own bytes at its offset. Reading the first slave should still give the same result as today.